The code that talks to the game-side app is hard to read and easy to break. The event handler picks its branches by comparing against bare event numbers, and the messages sent back carry bare method numbers. One comment is wrong: it calls event 8 "application is started" when it actually starts the 30-second countdown. The position fields carry garbled doc comments, and two grammar-reload paths compute a grammar path they never use. I want the protocol values to carry meaningful names and the misleading or dead bits cleaned up. The values on the wire must stay exactly the same.

Right now the AC event handler is a long chain of `eventtype == n` comparisons. It tests 8, 9, 10 and 11 for the countdown prompts ("30seconds", "15seconds", "10seconds", "5seconds"). It tests 12 for the position ping that fills `_posX`, `_posY`, `_posZ` and `_speed` and sets `_isLoadedPy`, and 7 for a false start. The value 6 carries the "configuration/track" string, 3 is a button click, and 4, 1 and 5 are ignored. On the outgoing side, `AcData.method` is set to 100 when the start time is sent, 101 on stop, and 102 and 103 when replay turns on and off. Nothing in the code ties those numbers to their meaning except scattered comments, and the comment on 8 actually misleads.

The cause is simply that the protocol was never given names on this side. I'll express every comparison and every `method` assignment through named enumerations: `EventType` for incoming events and `AcMethod` for outgoing calls. I still need to check whether these already exist elsewhere in the project. If they don't, I'll define them with explicit values so nothing depends on declaration order. The incoming names are On30Seconds, On15Seconds, On10Seconds, On5Seconds, OnPosition, OnFalseStart, OnAppInitialized, OnAppActivated, OnGetTrackConfiguration, OnShutdown and OnButtonClick. The outgoing names are StartTime, StopTime, ReplayOn and ReplayOff. I'll cast to int at each comparison rather than changing the type of `eventtype` or `method`. Those fields are probably serialized to and from the game-side app, and changing their type would alter the wire format.

I considered a switch or a dispatch table instead of the if/else chain. That reorganizes control flow, though, and the ordering here matters subtly. The countdown and ping branches sit in an "answer for server request" group ahead of the "standard events" group, and the empty branches deliberately swallow events 4, 1 and 5. Keeping the chain and only replacing the literals keeps behaviour identical and keeps the change easy to review. I'll drop the wrong "application is started" comment, since the enum name now says what the event is.

Two smaller cleanups belong here. The grammar reload after an edit and the one after a language change both assign `var grammarFile = Directory.GetGrammar()` and never read it. `Grammar.Load` takes the language directly. Before deleting those calls I need to confirm that `Directory.GetGrammar` has no side effects, such as creating a folder or copying a default file, that the load relies on. The `gPsitionX/Y/Z` doc comments on the position fields get rewritten to say the values come from the game-side app's ping. Alongside this, the message box labels elsewhere stop hard-coding "appWindow" and use `Program.Name`. It is the same idea of not duplicating a protocol identifier as a literal.

The main risk is a typo in an enum value, which would silently reroute an event. For example, if OnGetTrackConfiguration were off by one, the track string would never be parsed, or a shutdown would be treated as a track configuration. Each member must match the old literal exactly: 3, 6, 7, 8, 9, 10, 11 and 12 for the handled events, 1, 4 and 5 for the ignored ones, and 100 to 103 for methods.

A test should pin those numeric values directly, asserting each enum member's integer. It should also feed the handler one event per type and check the observable effect: the right voice message for each countdown step, the position fields and `_isLoadedPy` updated by the ping, and `_track` set with the "simtraxx_" prefix stripped. For the outgoing side, it should check that pressing stop and toggling replay send `AcData` with method 101, 102 and 103, and that the online start sends 100.